Database backups always land in the program's own folder, and users cannot choose anywhere else. That folder can be unsuitable or cramped. Users want to set a backup folder in the Options window and have backups written there. When no folder is set, backups should go to the program's folder as they do now.

Today BackupDatabase builds the target path by combining Application.StartupPath with the database name and a yyyyMMddHHmm timestamp plus ".bak". It then runs BACKUP DATABASE to that file, so the location is hard-wired. The fix is to read the stored backup folder from the program options at backup time. I load a fresh clsProgramOptions and call GetProgramOptions rather than rely on some cached global, because the options window can change the folder while the program is running. If BackupFolder is an empty string, I fall back to the startup path, so existing installs keep their current behaviour.

This also needs a BackupFolder property on clsProgramOptions that is filled from the options row, defaulting to "" so a null reads as empty. frmOptions needs a text box that is loaded from the option and saved back to the row. A test should set the folder, save, reopen the options window and check that the value comes back. It would be worth checking that the SQL Server service can actually write to the chosen folder.